When the end-of-run character-select panel opens, the selection circle is drawn on slot 0. The stored choice, however, still holds whatever the last run picked. Confirming without moving the circle then saves that stale pick instead of the slot the player can see. The saved choice should match what the panel shows.

When the panel opens, end_script puts player_select_circle at slot 0's position. It does not touch game_manager.player_select, which still holds the value from the previous run. If the player confirms without clicking another slot, the value that gets saved probably comes from player_select. The result is that PLAYER_SELECT gets the old value while the screen showed slot 0. The cleanest fix is to reset player_select to 0 at the same place the circle is reset. That keeps the visual and the state in step. Patching the save path to read the circle position would be more fragile. I'll update the comment so it says both start at slot 0.

In the progress test, the existing setup sets player_select to 0, and that hides the bug. I'll set it to 5 instead, so a stale value is visible. I'll keep the rest of the flow the same: ran_reward_click, then end_click. After that I'll assert that PLAYER_SELECT is 0, next to the existing GAME_MAX_LEVEL == 99 check. That pins down that the slot shown on open is the slot that gets saved.